The control-server test covers only the deliberate stop path. It does not check what happens when the control port is already in use. The failure path should be tested too: it must report the failure and ask for a rebuild exactly once, and a deliberate stop must still not rebuild the server.

Today the test logs in over the control connection, calls svc.StopBdsControlServer, waits, and asserts that svc.new_server is null. That proves a deliberate stop leaves the server down. It says nothing about the opposite case, where a listener fails to bind and the service is expected to recover. A regression there could cause repeated rebuild loops or no rebuild at all, and the test would not notice. I can reproduce the failure without mocks. A second tcpServer on controlPort, sharing svc.TZDUnits, cannot bind because the running control server already holds the port. I hook RaiseFailure and RestartService with counters, call Listen, and assert each fired exactly once. "Once" is the key bound, because a retry loop would count more.

The stop half stays as it is, so the renamed test now covers both sides of the rebuild rule. I drop the login step because the failure half already proves the port is occupied. One question still needs checking: does Listen return synchronously after failing? The counters are read right after it, so the assertions depend on that. The busy instance should also leave no socket open that would break the stop assertion.